The solid-rectangle figure button is tagged with a colour value, White, rather than a figure value, which breaks the rule that figure tags use only the high nibble of a unit byte. As a result, a solid rectangle cannot be reliably told apart from a colour value when a unit is composed and drawn. The solid rectangle should be a figure of its own, encoded and drawn like the other figures.

Each radio tag is OR-ed into one unit byte by Helper_ComposeUnitData. Figures are meant to sit in the high nibble and colours in the low nibble. ctrlSolidRect is the exception because its tag is UnitData.White. When drawing, I mask the byte with 240 to get patternData, and the switch has a case for UnitData.White that fills the cell. Colour 0 is drawn as white, so White is probably 0. That would mean the solid rectangle is really "no figure bits", the same as a cell with no figure chosen. Either way, a colour member doing a figure's job is the underlying mistake. I'll tag the radio with UnitData.SolidRect and match on SolidRect in the drawing switch, so the figure uses the high nibble like SolidRound and the others. I'll also drop the redundant byte cast after the mask, since unitData is probably already a byte.

I need to check that SolidRect's value really lies in the high nibble and doesn't collide with another figure. I also need to see what happens to units stored earlier with the old encoding. Those will no longer hit the fill case, and whatever the switch does for them still needs a look. A test should compose SolidRect with several colours, including colour 0, and confirm the cell is filled with that colour. It should also confirm that the other figures still draw as before.